The library window's text-preparation handlers still carry temporary debugging output. Each progress update and each completed job writes "DBG" lines to the console, and the completion handler is wrapped in a catch that prints an exception and then swallows it. This diagnostic scaffolding has done its job and should go. Normal behaviour should stay as it is, and real failures should no longer be hidden.

In frmWrite, TextProcessor_ProgressUpdate prints the key and progress on every tick before it looks up the kbProject in kbLibrary.Libb. TextProcessor_ProcessComplete prints the key and every key in Libb, and then runs its whole body (saving the project, FillLib, DiQ) inside an outer Try. That Try's catch only writes "DBG ex" to the console. Any exception after the inner save Try is therefore lost, and the user and any caller see nothing. I take out the console writes and the outer Try/Catch. The inner Try around pr.Save() stays, because that one is deliberate handling, and I leave the rest of the body alone.

The start test in the other file is being cleaned of its own DBG output at the same time, so this handler is probably the last of it. A test should pin down that a completed job still updates the library rows after FillLib and then moves on to the next queued item through DiQ.